When the AI avatar dodges a threat near its home position, it currently sidesteps toward the threat instead of away from it. Its per-frame update also skips the base class behaviour. The avatar should sidestep away from the enemy and still run the shared base update logic.

Update starts by decrementing m_WaitTimer. It never calls base.Update(), so whatever the parent class does each frame is silently skipped for this avatar. I'll add that call at the top so the shared per-frame work runs before this class's own logic. I still need to check what the base does, to be sure the order is harmless.

The dodge itself takes EnnemyPosition and multiplies it by worldToLocalMatrix with the Matrix4x4-times-Vector3 operator. Probably that transforms it as a Vector4 with w = 0, so the avatar's translation is dropped and the local x is wrong whenever the avatar isn't at the origin. MultiplyPoint applies the full transform. Negating the result makes the sidestep point away from the threat rather than toward it. The y and z are stripped, and the vector is mapped back to world space and normalized, as before. One edge case is an enemy straight ahead or behind, where local x is zero. NormalizedSafe probably handles the zero vector, but that needs a look. A test should place the avatar away from the origin with an enemy to its right and check that the dodge direction points left.